The callback response carries the raw response body in a field called downloadHeader. The field holds the body text, not any HTTP header, so the name misleads anyone reading or writing a callback. The event callbacks deserialize their reply packet straight from this string. The field should have a name that says it is the response body text, and every reader of it should use that name.

BuildResponse fills downloadHeader from request.downloadHandler.text. It uses that string in the error message when the request fails, and deserializes it into the one-element Result array on success. The CallAPISingle doc comment also calls it "its text in downloadHeader". So the value has always been the body text, and "Header" is simply the wrong word. That matters here because the network event code skips Result and parses EventDataPacket from this string directly, so anyone touching those callbacks has to know what it really holds. I rename the public field on CallbackResponse to downloadText. I don't add a second field or an alias, because the rename is the whole point.

Behaviour stays the same. The same text is stored, the 404 versus Failure status choice is untouched, and the error message still falls back to request.error alone when the body is empty. Every use has to move with the rename: the shared CallbackResponse class, the doc comment, the four uses in BuildResponse, and the two event callbacks with their comment. Other callers probably exist, so I should search the project for downloadHeader, since any I miss will fail to compile. A test should check that downloadText equals the body on both the success path and the error path.